Closing the main window while a search is still running makes the background worker crash when it next tries to log a line or re-enable the interface. Closing mid-run should be quiet: worker updates that arrive after the window is gone should simply be dropped.

Right now InvokeWriter calls Invoke(teh, ...) and InvokeEnableInterface calls Invoke(eeh). Both marshal onto the UI thread and block. The worker may call them after the form has been closed. At that point the control's handle is gone, and Control.Invoke throws InvalidOperationException, or ObjectDisposedException if the form is already disposed. Either exception escapes on the worker thread and probably takes the process down. I could check IsDisposed or IsHandleCreated before invoking, but the window can close between that check and the Invoke call, so the check alone doesn't close the gap.

Catching InvalidOperationException covers both cases, because ObjectDisposedException derives from it. Once the window is gone there is no log and no Start button to re-enable, so dropping the call is correct. I'll note this in both doc comments. The ordering guarantee while the form is open stays the same. A test should close the form mid-run and confirm the worker finishes with no unhandled exception.